The NY3AC bin reader no longer builds against the reworked option and chip APIs, so NY3AC files cannot be loaded. It must compile again and behave as before. The POP sentence step table option should still record OKY1 as its value. The OKY1 pin range should still be set. For the NY3AC15 series the AntiNoise option should still be dropped. This matters because every NY3AC chip view depends on this reader, and the sibling readers are being moved to the same APIs.

At the end of option setup, this reader looks at PowerOnPlay. If it exists and is Disabled, POP_Sentence is 0 and the OKY1 pin range is -1. Otherwise POP_Sentence is -1 and the range comes from the last OKY1 step's Sentence - 1. Both branches add POP_Sentence_StepTableType with the enum StepTableType.OKY1 as both the display item and the stored value. Then, if the chip is NY_3AC15 and AntiNoise is present, AntiNoise is removed. The other readers now pass a long as the stored value, for example (long)PinIoModeType.Osc. They also compare the chip series against a series enum rather than a chip-type member. So this file probably fails to compile on the enum value argument and on ChipType.NY_3AC15.

The fix is small. I cast StepTableType.OKY1 to long in both branches, so the stored value stays the enum's numeric value, and I compare ChipSeries against ChipSeries.NY3AC15. I could change the display argument to a number too, but that would alter what the option shows, so I keep the enum there. This file already casts Pins[PinType.OKY1] to Pin before SetRange, which the other readers are now adopting, so that part stays as it is.

One edge case stays as it is: the else branch reads the last element of Sentences[OKY1], so it needs at least one step. I still need to check that ChipSeries.NY3AC15 covers exactly the chips NY_3AC15 used to match. A test should check three things: the POP_Sentence_StepTableType value equals (long)StepTableType.OKY1 in both branches, the OKY1 range is -1 or the last Sentence - 1, and AntiNoise is gone only for the NY3AC15 series.